The lucky wheel (vong quay) screens and the ranking upgrade screen never refresh. Subscribers register through UiManager's add/remove/call methods for wheel data, wheel diamond count and ranking upgrades, but those methods do nothing. Listeners are never stored or notified, so server updates never reach the UI. Registering should subscribe, removing should unsubscribe, and calling should notify every current listener with the payload.

Right now AddHandleDataVongQuay, RemoveHandleDataVongQuay and CallUpdataDataVongQuay have empty bodies, as do the matching DiamondVongQuay and UpgradeRanking methods. Any panel that registers a callback is silently ignored, and any network handler that calls the update method drops the VongQuayDataPB, long, or LeaderBoardPB on the floor. The neighbouring handlers, such as AddHandleVip and AddHandlePhoBan, probably follow a delegate-field pattern. I'll match that by combining into and removing from a per-event UnityAction field (unityActionsDataVongQuay, unityActionsDiamondVongQuay, unityActionsUpgradeRanking), rather than adding a list or UnityEvent that nothing else here uses.

The fields have to exist with the right generic types. They may live in another part of this partial class, so that needs a check, and I'll declare them if they're missing. When nothing is subscribed the field is null, so invoking must use the null-conditional form. Otherwise a server push that arrives before any panel opens would throw. Removing a handler that was never added is harmless with delegate subtraction. Callers should pass the same method reference to add and remove, not a fresh lambda, or unsubscribe won't match. A test should check three things: a registered handler receives the exact payload, a removed handler no longer fires, and calling with no subscribers doesn't throw.